Storing per-block data goes through a helper with the unreadable name n5FA6, so the arrange code and the axis-layout cache are hard to follow. Callers should store data under a plain name that matches GetData, with behaviour unchanged.

Right now this file calls n5FA6 twice. The first call stores content.Kind under DataKey.Alignment before the base arrange, because sibling Placement reads it in the loop. The second caches the result of BuildAxisLayout under DataKey.Direction, so the layout is built once per block. n5FA6 is a protected internal generic helper that only forwards to SetData(key, value). Its name says nothing about that, and the reads next to it are already called GetData. One option is to delete the wrapper and call the underlying SetData directly. I would rather rename the wrapper to SetData. Its protected internal access is probably what lets these subclasses and the CellLayout callers reach it, and a rename changes nothing about which code can call it.

The rename has to cover every caller: Anchor, Behavior, the Spacing and TextBuffer writes, the LineOffsets and OverflowFlag writes, the Alignment setter, LineAlignment, the MinimumWidth cache, and the StageStack write in the other layout files. The risky part is the wrapper's own body. Once the wrapper is called SetData<T>(DataKey.Key<T>, T), the call SetData(key, value) inside it must still resolve to the underlying overload and not to the wrapper itself. I still need to check that overload resolution. A test should store a value under a key, read it back with GetData, and confirm that the call returns normally.